Four flaws in the device communication need fixing. A logger interval such as "3m./s" comes out as a whole number of milliseconds instead of 1000/3. If the user closes the port while a logger memory read is still running and the device keeps sending, the serial port can stay open. Changing the COM port during a read does not reliably stop the running work first. After one command gives up on a run of error answers, later commands give up at once instead of being retried. These cause wrong timestamps, locked ports and false "wrong connected" states.

The close request is handled in _DataComm_ProgressChanged. After reporting, it checks _bolCloseConnection and calls _CommSP.Close(). If the worker is cancelled during a memory dump that never finishes, it may stop without reporting progress again, so the close never happens. I'll hook RunWorkerCompleted and repeat the same check there, so the port closes however the worker ends. SetCommPort has a similar gap: it calls CancelAsync and then sleeps a fixed 200 ms. On a long read the worker can still be busy when SetPortName runs. I'd rather wait until IsBusy is false. I'll pump Application.DoEvents in that loop so the completion and progress events can run on the UI thread while it waits.

In SendData, each error answer increments _intNumTries and recurses until the limit. When it finally returns WrongConnected, the counter is never reset. So the next command starts already at the limit and gives up on its first error answer. Resetting _intNumTries to 0 before returning WrongConnected restores a full set of retries for every ask. The interval problem is plain integer division: 1000 divided by Convert.ToInt32(...) truncates. Making the numerator 1000d keeps the fraction. I still need to check whether IntervalInMS's return type and its callers already accept a double.

For tests, I'll run the far-end script same_answer.py with an endless stream of a pressure value, so GetLogginMemory never ends. I'll null the SynchronizationContext so the worker's events don't need a message loop in the test. Through reflection I'll get _CommSP, and from the ComConnection its SerialPort field "port", so I can check that IsOpen is false after ClosePort and the worker finishes. Then I'll start a second read, switch to another port name, and assert IsBusy is false as soon as SetCommPort returns, which shows it waited.

For the retry counter, I'll feed seven error answers and then a valid battery answer. According to the test's own comment, six error answers make the first ask give up. The seventh must then be retried, not rejected, and answered with 80. So I'll assert the received value is 80 and that WrongConnected was reported exactly once. The interval case becomes a simple assertion that LoggerData with Interval "3m./s" gives 1000/3 as a double.